The download helpers pass failed requests through as if they succeeded. When a byte download fails, the callback still gets called with an error body or empty data. Asset bundle downloads also pass uint.MaxValue as the CRC, which is not a valid checksum for real bundles. Failed byte downloads should not reach the callback, and bundles should load without a spurious CRC check.

Right now the byte download coroutine runs the callback whenever `uwr.isDone` is true. But `isDone` is also true after a network or HTTP error, so the caller ends up getting whatever `downloadHandler.data` holds, possibly an error page or nothing at all. I'll also require `uwr.error` to be null or empty, and I'll update the comment to say that on error the callback is skipped. The other option is to invoke the callback with null, but callers probably expect valid bytes and may not check for null, so skipping it is the smaller change. That does leave callers waiting forever on failure, and whether any of them rely on the callback to finish still needs a look. Failures should probably be logged somewhere too.

For asset bundles, `DownloadHandlerAssetBundle` compares the CRC it is given against the bundle's CRC. A CRC of `uint.MaxValue` would make that check fail. Passing 0 tells Unity to skip the check. Whole-bundle progress reporting stays as it is. A test should confirm that a 404 never calls the byte callback and that a normal bundle loads.